The surface notes user control is hard to read in places. A variable holding the name of the user who saved a note is called `uploaded`. An extracted file icon sits in a variable called `newimage`. The note query filters on a bare `1` for the note type with no hint of what it means. One click handler casts the sender to a `LinkButton` twice. Sibling controls need the same kind of tidy-up. The code should say what it means, so the next person can follow it. Rendering, queries and results must stay exactly as they are.

The control builds a list of attachments. For each row it looks up the saving user through `ovUserShared` and keeps the first name it finds in a string called `uploaded`. It then encodes that name together with the fixed-up date into the sub-text. The name is misleading, since it holds a person, not a flag or a file, so `uploadedBy` fits better. In the icon helper, `Icon.ExtractAssociatedIcon` returns an `Icon`, yet the variable is called `newimage`. It then sits beside a real `System.Drawing.Image` called `image`, which invites confusion over which one gets disposed. I'm renaming it `icon` and leaving the bitmap conversion, the stream handling and both `Dispose` calls in the same order.

The note query passes the criteria string "1,1,<itemId>,<fieldId>" against "typeId,isActive,entityId,fieldName". The first `1` is a note type, so it should come from the note-type enumeration, `(int)pNums.NoteType.note`, the way the calendar event control moves to `pNums.AttachmentType.File` for its attachment type. The second `1` is `isActive`, which is a plain boolean, so a literal still reads fine there. The cast binds tighter than the string concatenation, so the int is turned into text and joined with ",1,…" exactly as before. That holds only if `NoteType.note` really has the value 1. I still need to look at the enum's definition to confirm it, because a different value would quietly change which notes load. I'm leaving the `?? ""` on that line alone, since it isn't part of this cleanup.

In the click handler, `lnk` is already assigned from the cast sender. The next line casts `sender` again instead of using `lnk`, so I'm reading `CommandArgument` from `lnk`. The `GetType() == typeof(LinkButton)` guard above still protects the cast, and `int.Parse` behaves the same on non-numeric input.

The sibling controls get the same treatment. In job cards I'm dropping the redundant `MemberInfo` cast around `MethodBase.GetCurrentMethod()` and a `DataTable` that gets created and then overwritten right away. In media I'm renaming `_cname`, `al` and `_read`. In the calendar event control I'm renaming `_initials` to `_setup` and removing a `(double)` cast that the compiler applies anyway. None of this should change behaviour. A test should pin that the notes query still returns only note-type, active records for the given item and field. It should also check that the attachment sub-text still reads "(name - date)" HTML-encoded, and that clicking a note link still loads the note by its id.